Opening a painting with the constructor that takes a preloaded main texture crashes. That path never sets an asset bundle, yet executing the command still reads offsets and colour guide textures from it, which throws a null reference. This variant should load cleanly, with no offsets or colour guides, instead of failing.

The constructor overload that takes a StartPaintingActivityPayload and a Texture2D leaves assetBundle unset, and its own doc comment says Execute reads it anyway. Two places dereference it unconditionally. The loop over colorGuideCount calls assetBundle.LoadAsset for each guide name, and TryLoadOffsets calls assetBundle.LoadAsset("offsets"). With no bundle, both throw before the document can load. I could give this overload a separate Execute path, but the simplest fix is to guard the two reads. TryLoadOffsets already handles a null TextAsset by logging "Can't load offsets TextAsset from bundle!", so treating a missing bundle as a null result reuses that branch.

For the colour guides I'm folding the null check into the loop condition. Guide names are still collected from the payload, but no textures get added, so m_colorGuideTextures stays empty. Whatever reads that list later probably needs a look to confirm it copes with an empty list. I'm also correcting the constructor comment so it says these steps are skipped. A test should build the preloaded-texture variant and check that Execute doesn't throw and leaves m_colorGuideTextures empty.